The boundary-condition export is hard to read and easy to break. The point-support check compares the boundary condition type against a bare 0 instead of naming the kind, and the local fixity flags are named backwards: translation fixities are called R and rotation fixities T. Anyone maintaining this could "fix" the apparent mismatch and end up sending the wrong restraints to the analysis model. The export should read correctly (translations as displacements, rotations as rotations, point supports named as such) while producing exactly the same constraints as today.

Right now the code reads the boundary condition type and checks `(int)bcType == 0` in two places. The first picks whether to read the six fixity parameters. The second decides whether to add a single node at `bc.Point`. Later it builds six ints from the fixities. `bcTRX`/`bcTRY`/`bcTRZ` are the translations, but they go into variables named `Rx`/`Ry`/`Rz`. The rotations `bcRTX`/`bcRTY`/`bcRTZ` go into `Tx`/`Ty`/`Tz`. Then it calls `addConstraint(node, Rx, Ry, Rz, Tx, Ty, Tz, "")`. So the values arrive in translation-then-rotation order, which is probably what `addConstraint` expects, but the names say the opposite. That is a trap for the next reader.

I'll compare against `BCType.Point` instead of the integer cast. The enum's Point member is probably the zero value the code relied on, so the branch should not change. I still want to confirm that against the enum. I'll rename the translation flags to `Dx`/`Dy`/`Dz` and the rotation flags to `Rx`/`Ry`/`Rz`. The call keeps its positional order, so the same values reach the same argument slots. The other option was to keep the old names and swap the arguments, but that would change behaviour. Only the names are wrong today, so I'm fixing the names and leaving the order alone.

Nothing outside this block needs to change. It's worth checking `addConstraint`'s parameter names to confirm the first three really are displacements. A test should build a point boundary condition with mixed fixities, for example X translation fixed and Z rotation fixed with everything else free. It should assert that the exported constraint flags sit in the same positions as before: translations first, rotations second.